The grid's header and group-by-box rendering code no longer lines up with the grid, table and column-set members it relies on. It reads header styling, the grid's client identifier, spanned-cell layouts and the formatted date filter text under names that the model classes do not expose that way, so rendering cannot be built or run. The renderer should use the members these classes actually provide. Header cells, group columns and group-by-box rows should come out exactly as before, with ids that match the rest of the grid's client markup.

Today the header cell code builds its style by starting from the column's HeaderStyle. If that is empty it falls back to the table's header style. Otherwise it merges the table's header style into it, and it uses either a per-column class name or the table's class name. Group columns get gridId, tblName, type and sortOrder attributes. When a layout spans several columns, the width is summed by asking the owning column set for the layout at each later column in the row and adding the width of any it finds. For DateTime columns with a format string, a formatted filter value replaces the display text. The group-by-box separator row and its inner table carry the grid id as well. All of this goes through members named HeaderStyleDefinition, GridId, GetLayoutAt and FormattedFilterText, and those names don't match what the table, grid, column-set and column types provide.

The cause is plain drift between the renderer and the model. The table exposes its header style as HeaderCellStyle, with the same Style and ClassName parts. The grid's client name is the name member. The column set's lookup is FindLayout, taking row and column. The column's formatted date period lives in a member called _XMLPERIOD, a name whose meaning is unclear but which holds the value this branch needs. The neighbouring renderer files are already moving to the same members. The table attributes will use HeaderCellStyle, and the status bar, frame and custom editor markup will use Grid.name instead of ClientUniqueId and the other identifiers. So I am making this file match them rather than adding aliases on the model side. Aliases would leave two names for one thing and invite the same drift again.

The grid id matters most here. Client script ties the gridId attribute on group columns and the trGBBRowSep_ row id to the ids in the status bar and main frame. If one file used a different identifier from the others, the group-by-box would stop matching its grid. Using Grid.name everywhere keeps them consistent. The colspan loop keeps its null check, so a FindLayout miss for a spanned slot still adds nothing. The date branch compares _XMLPERIOD to the empty string as before. If that member can be null, the != "" check passes and the null goes to HtmlEncode, which still needs a look.

Nothing about the behaviour should change. The style merge order, the class name choice between the per-column "Header-" name and the table's class, the OnInitializeColumn call for non-group columns, and the group-by-box connector border all stay as they are. Only the member access is being realigned. The other renderer partials and any remaining callers of the old names need the same treatment, and I will search the project for them.

A test should render a table with a grouped column and check that its gridId attribute and the trGBBRowSep_ id both equal the grid's name, and that the status bar ids use that same value. It should check header class output both for a column with its own header style and for one falling back to the table's HeaderCellStyle. It should check that a layout with ColSpan greater than one gets the summed width of the spanned layouts. It should also check that a DateTime column with a format string shows the formatted period text, HTML-encoded.